The student add and edit pages crash when opened with no referring page, for example from a bookmark or a pasted link. They should load normally, and their Back button should then return to the class's student list. The edit page also reads the parent account while an earlier reader is still open. On the transfer page, a transfer into a grade that has no other class should leave every student where they are. Once a grade is locked, submit controls should stay disabled across postbacks. Teachers open these pages directly and expect the lock to hold.

Both the add page and the edit page store `Request.UrlReferrer.ToString()` in ViewState["UrlRefer"] on first load. With no referrer, `UrlReferrer` is null, so the page throws before it renders. A comment on the add page already admits this. I'll store an empty string when there is no referrer, as the edit page already stores empty strings in other ViewState slots. I prefer this to dropping the stored referrer, because the normal flow still returns the user to wherever they came from. The Back handlers then need to treat an empty UrlRefer as "go to the class list". I still need to check how each handler builds its redirect. The test expects StudentSchool.aspx?MID=206&ID=<OID>.

On the edit page, when a parent account exists, `myReader` is reassigned to `Users.UserInfo_GetSingle(ParentUserID)` without closing the first reader. I'll close it before the reassignment. Leaving it open probably holds the connection or leaks it.

The list page has two problems with Enabled state. In Page_Load, `lbnAdd.Enabled` is set to `IsUpdateRight` on every request. That re-enables a button the lock logic had turned off, so I'll AND it with the current value. In the bind method, Move and Delete are only ever switched off when the grid is empty and never switched back on. I'll set both directly from `dgUserList.Items.Count > 0`. The transfer page needs the same kind of care: changing `ddlTypeList` must not re-enable `lbnSubmit` while the grade is locked. It also needs a guard so that a within-grade transfer with no target class does nothing instead of failing or moving the student. I still need to look at that page's code for both.

The tests should pin down the following. First, opening StudentAdd and StudentEdit with an empty referrer renders the form. The edit form should show the student's number. Back from each page should land on StudentSchool.aspx?MID=206&ID=1202. Second, a type-1 transfer in grade 1220, which has only class 1221, stays on StudentMove.aspx. The student's open eduStudentClass row should still point at 1221. Third, after locking grade 1220 and posting back on `ddlTypeList` with value 3, the submit link renders with the aspNetDisabled class. The test unlocks the grade right after that postback, so other tests don't see the lock.